The ad callbacks, such as interstitial clicked, load failed, presented and splash clicked, are meant to fire once and then be cleared. They are never actually cleared, so a handler set for one ad runs again on later ad events. Each callback should fire once per subscription.

The splash click handler calls Delegate.RemoveAll(onSplashAdClicked, onSplashAdClicked) and throws away the result. Delegates are immutable, so this does nothing and the field keeps its handlers. InvokeDelegate takes its Action by value, so even if it clears the delegate after invoking it, as it probably does, it only clears its own local copy and the field stays as it was. My fix is to assign the RemoveAll result back to onSplashAdClicked, and to have InvokeDelegate take the Action by ref so it can null out or shrink the caller's field. The alternative is to have every call site assign the field itself. That repeats the same logic at each site, and a site that forgets the assignment brings back the same bug.

Every other caller of InvokeDelegate needs the ref keyword too, and I still need to check that each one passes a plain field and not a property or event. A test should set a handler, raise the same ad event twice, and check the handler runs only once.